On the main activity, the hardware Back and Menu keys don't reach the app's own handling. Back should first close or step back through the open panels and only leave the activity when there is nothing left to go back to. Menu should open or close the sliding menu. Right now the base activity seems to take these keys first, so panel navigation and the menu toggle don't happen reliably. That makes the app feel broken on devices with hardware keys.

Right now `OnKeyDown` calls `base.OnKeyDown` first and keeps the result in `propagate`. Only when that is false does it offer Back to `panelsController.OnBackPressed()` or call `Toggle()` for Menu. The base class probably consumes Back and Menu itself, so `propagate` comes back true and our branches never run. Back then takes the default path, and Menu never toggles the sliding menu. There is also a quieter flaw: when Menu does get through, it toggles but still returns `propagate` (false), so the key is reported as unconsumed.

I'll invert the order. Back goes to the panels controller first and returns true only if the controller says it handled it. Otherwise it falls through to `base.OnKeyDown`, so the default behaviour, probably closing the activity, still happens when no panel can step back. Menu toggles and returns true so nothing downstream reacts again. Every other key goes straight to the base class as before. I prefer this to overriding `OnBackPressed` separately because it keeps both keys in one place and keeps Back's fallback explicit. While I'm in this file, I'll drop the unused `Com.Brabebex.Gui.Widgets` import and the redundant `Gui.` qualifier on `SplashActivity.FromSplash`. A test should check three things: Back with an open panel stack pops a panel and keeps the activity, Back with nothing to pop reaches the base class, and Menu toggles exactly once and is consumed.